The License class is hard to read and review. Nearly every method stores its result in a throwaway local such as ret, tmp_ret, tmp_0, failed or notSaved and then returns it. Save and GetKindName copy their switch value into a spare local before switching on it. One call converts a float to a float. The same clutter appears in the neighbouring Registration, data-access and store classes. I want these methods written plainly, with direct returns, conditions inlined and meaningful names, and with exactly the same behaviour, so that future fixes to the licence and renewal logic are easier to make and to check.

Most of License follows one pattern: evaluate an expression, put it in a local, return the local. KindLabel, IsSerialValid, Update, LoadAll, CheckCode, LookupCode, LoadRecordsFor, HasExpired and Refresh are all one-line methods padded to two lines. Save and GetKindName copy State or kind into a local named current through an extra assignTmp before switching, and collect the outcome in tmp_ret. The ticket, process-record, Renew and Upgrade methods keep negated flags like failed and notSaved, each used once, before the if that reads them. None of these locals does anything, and they hide the control flow that matters: the New-to-Saved transition, the -1 markers and the null returns.

My plan is to return expressions directly. I will move each single-use condition into its if, rename tmp_ret to result, and drop the redundant this. before Serial(). I will rewrite the code rather than change how it works. For example, Save keeps its switch over New, Saved and default and does not become an if chain, so the three cases still sit next to each other with the existing comment. GetKindName also keeps its explicit default arm, which returns the same resource string as Standard, as the doc comment describes.

A few spots need more care than deleting a temporary. In the payment ticket method, System.Convert.ToSingle(amount) is applied to a float. The comment next to it says that returns the value unchanged, so passing amount straight to SetAmount is equivalent and the comment can go. In Upgrade, tmp_ret is declared at method scope but only used in the success branch, and an inner ret is copied into result at the end. I will scope the new licence as upgraded inside the else and assign result directly in both inner branches. The three outcomes stay the same: null when AdvancePhase fails, null when the save fails, and the saved licence after Refresh otherwise. In Renew, inlining years into DateTime.Now.AddYears(Policy.GetMaxLevel()) means DateTime.Now is probably read just before GetMaxLevel runs rather than just after. The difference is only the duration of that one call, so I accept it. The category-code ternary in the upgrade path is inlined the same way.

The existing comments describe behaviour, so they stay with the code they explain: the -1 return from the store on a failed insert, Duration going ahead of Serial in Update, zero counting as found in CheckCode, HasExpired using local time and strict less-than, and res holding a record id even when CheckLimit fails. This is a readability pass, so I am not changing any of those outcomes here. I only need to keep each comment attached to the right branch.

The same cleanup belongs in the sibling classes so the codebase stays consistent. Registration.Advance mirrors License.Save and its comment says so. Its Insert, Update and static wrappers have the same ret pattern. In the data-access class, the (object) casts on AddWithValue arguments and the (object)System.DBNull.Value comparisons are noise; an int argument boxes to object anyway. The found, noRegTime, noBy, noPlug and noSource flags can be inlined the same way, including the event-source check in LicenseStore.

Since behaviour must not move, tests should pin down the existing contracts. Save on a New licence whose insert fails returns false and leaves State New, while a successful insert moves it to Saved. Save on a Saved licence returns what Update returns. GetKindName maps each kind and falls back for an unknown value. CheckCode treats a returned zero as found. Upgrade returns null on either failure and a licence carrying the original holder and expiry with score zero on success. The ticket method returns -1 when Advance fails.